In the "hello" handling of BridgeServer, the comments describing the token verdicts call the backend-outage case "Unavailable". That does not match the verdict's actual name, which misleads anyone cross-checking the branches against TokenVerdict. The comments should use the real name.

When a client sends "hello", the handler passes the token to `_tokens.ValidateAsync` and branches on the verdict. Only `TokenVerdict.Valid` authenticates the session. The invalid case closes the socket. The final `else` sends a "not_authenticated" error saying the backend is unreachable. Two comments describe that last case as "Unavailable": the summary above the call and the marker on the `else`. The enum member is probably called Unreachable, which also fits the French error text ("backend injoignable"). The stale word makes a reader look for a member that does not exist.

I am only renaming the word in those two comments. The control flow and messages stay as they are. I could make the `else` an explicit check against the named value, but that would change behaviour for any future verdict, so I leave it. Before editing, I still need to confirm the enum member's real name. No test is needed because nothing runtime changes. A related doc comment on `KodakMatch.Absent` is being corrected in the same spirit.